The "CLICK_SKIP" marker that exempts controls from the global click filter is typed as a raw string literal in many places: menu items, menu icons, the zoom panel and the filter check itself. A single typo would silently break the exemption. The marker should have one shared definition.

Right now this menu item builder tags both its panel and its label with a string array holding the literal "CLICK_SKIP". Each of those lines also ends in a stray double semicolon. The click filter in the handlers decides whether to ignore a sender by testing `Exists(x => x == "CLICK_SKIP")` on the sender's Tag array. That check only works if every writer and the reader spell the literal identically, and nothing enforces that. A misspelled tag would compile fine, and the menu would then close itself on its own clicks.

I'll reference a single constant on AppConsts everywhere: in this builder, the image menu item, the zoom panel controls, the main and more-menu icons, and the filter comparison. I'll drop the extra semicolons while I'm here. I'm keeping the value and the Tag array shape as they are, so runtime behaviour stays the same. A test should check that a control tagged by each builder is skipped by the filter and that an untagged control is not.